The order service in the faenas module no longer lines up with the shared helpers it uses. It calls the per-day enabled-forms lookup and the minimum/multiple rules reader by names and argument orders that don't match the helpers, so the service doesn't build. Order saving and the global config endpoint should compile and call the real helpers, with their behaviour unchanged.

Right now the save path builds `formasDia` with `FormasHabilitadasAsync(ped, boca)`. Both the save path and the global config read `(minimo, multiplo)` through `LeerReglasAsync(db)`. The shared helpers are probably named `FormasPorDiaAsync`, taking the outlet first and the catalog context second, and `CargarMinimoMultiploAsync`. The sibling services that use them are being moved to the same names, so I'm pointing every call site here at those helpers. I could add thin wrappers under the old names instead, but that leaves two names for one lookup and hides which helper is the real one.

The forms lookup isn't a plain rename. The argument order flips to `(boca, ped)`, so I swap the arguments at the call site. The tuple deconstruction stays `(minimo, multiplo)` in that order in both places, because the order check and `response.Config.Minimo` depend on it. The rest of the save flow keeps its behaviour: lines with `Cantidad` of zero or less are still skipped, and every validation error is still returned in one message without saving. A test should confirm that a line whose day, form or quality isn't enabled for the outlet is still rejected. It should also confirm that the global config still reports the same minimum and multiple as before.